The stand-off bending check is hard to read and its comment is misleading. It refers to a stand-off type and a load state by names that do not say what they are, and the comment describes "seismic and strain" load states when both refused states are seismic. I want the code and comment to say plainly which stand-off type and load states are meant, with no change in behaviour, so the rule can be checked against the design requirement.

Today the exemption branch compares the selected stand-off against StandoffTypes.CrouwtowerA, which has the value 2. The comment above it describes a grout pad, and StandOffType.GroutPad is also 2, so the odd name hides a grout-pad test. The refusal branch checks Loadstates.Seismic (2) or Loadstates.Stain (4), and its comment calls these "seismic and strain". In LoadStates, 4 is UncrackedAndSeismic, so "Stain" is probably a slip for "strain", and the comment picked up the same mistake. AnchorFamilyIDs has the same issue: its value 13 is named HILTIK_MAXCBmainTemplate, while the deck-anchor code's own comments call that family CONBOLT.

I could point these checks at the wider StandOffType and LoadStates enums, which already have the right names. But StandOffType gives 2 to both ShortGrout and GroutPad, and LoadStates reuses 2 and 4 for several members. I would rather rename the members of the small dedicated enums and keep their values. That makes this a pure rename with identical behaviour, and the compiler will flag every reference I miss, including the Conbolt uses in the deck-anchor code. I also fix the comment so it names the two seismic load states. A test should confirm that a grout pad with a stand-off of at most half the anchor diameter and sufficient grout strength still returns early. It should also confirm that load states 2 and 4 still clear CanContinueCalculations and add SeismicNotPermittedStandoffErrorMessage, while states 1 and 3 do not get that error.